The SRO member journal's worker-training notice, a Word report, is requested through the old `ReportType` enumeration from `TelreDor.Common.Library.Enumerations`. The WCF data layer now keys Word report data by its own enum type in `TelreDor.WCFServer.DAL.Enums`, so the journal form is out of step with the current DAL. It should request the same WorkerTrainingNotice report through the DAL's enum so the form builds and the notice still comes out. The unused usings in the file should also go.

The print handler builds a `FormParameterList`, resolves a `WordReportEngine` from the presenter and calls `FillTemplate` with the result of `GetDataAccess<DataAccess>().GetWordReportData(ReportType.WorkerTrainingNotice, formParameterList)`. `ReportType` is the only thing the form needs from `TelreDor.Common.Library.Enumerations`. The data-access class for this journal now imports `TelreDor.WCFServer.DAL.Enums`, which probably means `GetWordReportData` takes the DAL's `InfoPathTypes` rather than `ReportType`. I'll pass `InfoPathTypes.WorkerTrainingNotice` and keep the parameter list and the template fill exactly as they are.

I'm not casting `ReportType` to the new type or mapping one to the other. A member of the same name in the DAL enum says which report is meant, and a numeric cast could quietly pick the wrong template if the underlying values differ. Because the name has to match, I still need to confirm that `InfoPathTypes` actually has `WorkerTrainingNotice` and that it resolves to the worker-training template. Anything else that calls `GetWordReportData` with `ReportType` will need the same switch.

While I'm in the file I'll drop the imports that look unused: Common.Library.Enumerations, DataContracts.Filters, Common.Core.Controls, UI.Core.Forms.Base, Common.Core.Components and Common.Core.Extensions. If the build shows one of them is still needed, it goes back in. To test, printing the worker-training notice from the journal should produce a filled Word document.